The page identifier enum has many alias names that share a value with a real page: Options, Authorization and Login all mean LoginPage, and Install, Making and Definition all mean InstallationPage. This makes navigation hard to follow. Each page should have exactly one name.

In this form, the external-assemblies selection ends by calling control.NextPage. It goes to PageName.Options when the product's "IsDemoWithLicense" custom param is "true", and to PageName.Install otherwise. It does this in two places: on the normal path, and in the catch block that logs the error and continues. Options is only an alias of LoginPage, and Install is only an alias of InstallationPage. So this code sends the user to the login page while naming it "options", which is misleading.

I am dropping the alias members from the enum, so every reference has to move to the canonical name or the build breaks. Here that means LoginPage and InstallationPage. The values are identical, so navigation does not change. I must map each alias to the value it actually held, not to its spelling. For example, Options becomes LoginPage, not some options page. The other forms need the same treatment, and a clean compile is the main check. Beyond that, a test should confirm both branches in both places: login when the param is "true", installation otherwise.